Creating a registry key through our interop wrapper is unreliable. The managed declaration of RegCreateKeyEx, both the coredll.dll form used on Windows CE and the advapi32.dll form used on the desktop, stops one argument short of the native function. The native code then works with whatever happens to occupy that last slot. The result can be stack imbalance warnings, random crashes or quiet memory corruption, and these may show up well after the call returns. Key creation should match the real native signature on both platforms, and existing callers that don't care whether a key is new should keep working.

Right now the wrapper declares WinCERegCreateKeyEx and Win32RegCreateKeyEx with eight parameters, ending at `out IntPtr phkResult`. The dispatcher RegCreateKeyEx checks `Environment.OSVersion.Platform == PlatformID.WinCE` and forwards the same eight arguments to one of them. The native RegCreateKeyEx takes nine. The last one is lpdwDisposition, a pointer where the function reports whether it created the key or opened an existing one. Because our declaration leaves it out, the native side reads an undefined value for that pointer. If the value is non-null, the function writes a DWORD through it.

That explains why the symptoms are so erratic. On 32-bit desktop the API is stdcall, so the callee cleans up room for nine arguments when the caller only pushed eight. That is a real stack imbalance, and the debugger's PInvokeStackImbalance check would probably flag it. On x64, and probably on the ARM devices we target under CE, a ninth argument is read from a stack slot the caller never set. Whenever that leftover value is non-null, the disposition write lands wherever it points. It happens whether the key is freshly created or already exists, so neither path is safe from it.

The fix is to declare the missing ninth parameter on both extern declarations and on the dispatcher, then pass it through on both branches. I'm typing it as `IntPtr lpdwDisposition` and not as `out uint`. No current caller needs the disposition, and the API probably accepts NULL there, as it does for lpClass and lpSecurityAttributes. Passing `IntPtr.Zero` matches how the other optional pointers in this wrapper are already handled, and callers don't have to declare a throwaway variable. If someone later needs to know whether a key was created, an `out uint` overload can be added then.

The call site in this file that creates the key into `rkeyOwn` needs one more argument, `IntPtr.Zero`, after `out rkeyOwn`. Its error check against `NativeMethods.ERROR_SUCCESS` and the `InvalidOperationException` thrown on failure stay as they are. The same mistake exists in the other NativeMethods class in the project, with the same WinCE/Win32 pair and the same dispatcher, so I'm fixing that one in the same way. Every caller of that second RegCreateKeyEx will need the extra argument too, or it won't compile. Those call sites still need a look, to confirm each one passes `IntPtr.Zero` and nothing else.

I'm keeping the other declarations (RegCloseKey, RegSetValueEx, RegDeleteKey and so on) as they are. Only the RegCreateKeyEx signatures are touched. I'm also not changing the per-call platform check or the value types of the other arguments. Whether the `IntPtr` arguments passed for dwOptions and samDesired are right is a separate question, and I'm leaving it out of this fix.

A test should create a key under a scratch subkey twice in a row, so it covers both the "created" and the "already exists" cases. It should check that both calls return ERROR_SUCCESS with a non-zero handle, then close and delete the key. On the desktop it should run under a debugger with managed debugging assistants enabled, and no stack-imbalance report should appear. Running the same sequence in a loop on a CE device is the best way to catch the intermittent corruption the short signature probably caused.